This file doesn't build on its own. It loads the collapse/expand bitmaps from a resource class in a namespace the project no longer has (Itipro.resources), and it reads the cursor position through a native GetCursorPos call. It should compile against the project's own Evsavo resources and plain .NET calls.

Right now the constructor's try block gets bmpCollap and bmpExpand from Itipro.resources.Properties.Resources.collapse_bk and expand_bk. That namespace doesn't exist here. The project has its own Evsavo.Properties.Resources class, so I'll point both lines there. I still need to check that this class defines collapse_bk and expand_bk with those exact names. Its images are blank 16×16 placeholders, so the buttons will build but show nothing until real art is added. The cursor files are still loaded from Application.StartupPath, and that stays as it is.

In the keyboard handler, when Ctrl or Shift changes state, the code calls GetCursorPos(ref ptCursor) to get the screen point and then converts it with Workspace.PointToClient. Cursor.Position gives the same screen coordinates from managed code, so no P/Invoke is needed. After this, the GetCursorPos import is probably unused, and I should look for other callers before removing it. A test should check that pressing Ctrl while hovering still sends On_MouseMoving the same client coordinates.